When every decoration region is removed from one side of a wall, rebuilding that wall breaks: no replacement object is built, and the wall ends up without a model to select. The wall should still rebuild cleanly and stay selectable when its decoration list is empty.

The rebuild reads the decoration for the side that starts at data.p1 and calls DivideAreaPlane only when deco.regionList has entries. The lines after that block still call planeObj.GetComponent<ModelDataManage>() and go on to use planeObj. With an empty list, planeObj is never set at this point. It is either null, which throws, or it still holds whatever it held before, which is wrong. Wrapping the rest in the same guard would be the obvious alternative, but then the wall would have no model and nothing to click. So I will call DivideAreaPlane every time and let an empty region list produce an empty container that still carries ModelDataManage.

I still need to check that DivideAreaPlane accepts an empty list and returns a valid object rather than null. A test should remove the last region and then confirm three things: the rebuild does not throw, planeObj exists with its ModelDataManage set up, and the wall can still be selected. While I am in this file, I will also delete the empty Start and Update methods.